Two problems in the hardware-configuration print output need fixing. First, the lazy deep module walk currently throws when it reaches a node whose Children is null. Such a node should simply count as a leaf and yield nothing. Second, the channel-type column writer always adds a blank filler cell when it has written no print elements. The column-header method adds its blank column only when a header exists, so the two go out of step and printed rows and columns misalign.

GetModulesDeep reads printNode.Children and enumerates it straight away. When a non-module node has null Children, the foreach throws at the point the lazy enumeration reaches that node, and the doc comment even says so. Nodes with no children are ordinary leaves, so I'd rather end the iterator with a yield break when Children is null than make every caller guard against it. Swapping in an empty sequence would work just as well. The early break is clearer, though, and keeps the "node itself is never yielded" rule intact. The doc comment needs to say the new behaviour.

In the channel-type loop, each child of singleChannelTypeAsNode is either written as a text cell, which increments numberOfPrintElements, or skipped. The comment explains that the blank filler must match the one in CentralModuleGetChannelRootColumnContent, and that method adds the blank only when a header exists. Today this side writes the blank whenever the count is zero. I'll track whether any skipped child was seen, treat that as "a header is defined", and require it together with a zero count before writing the "  " cell. I'm inferring that skipped children are exactly what the other method counts as a header. That correspondence still needs a look in CentralModuleGetChannelRootColumnContent, and I'll update the comment in the channel-type loop to say both sides now agree.

Tests should check three things. A null-Children node under a deep walk yields nothing and does not throw. A channel type with only header elements still gets the blank cell. A channel type with no elements at all gets no blank cell, and its row and column counts match.